The snap cursor cannot say where a snap landed. It has no world-space corner or edge endpoints for the last snap, no line to keep hits on while it is in edge mode, and no hold on the cursor object it creates. Callers and tests need these to check and use corner and edge snapping.

Today SnapCursorBehavior records only which kind of snap happened, in LastSnap, and the LineSnapMode. It has no record of the geometry behind the snap. When a tap lands near a cube's corner or edge, nothing keeps that corner, or the two ends of that edge, in world space. In edge mode, nothing holds the line that later hits should be moved onto. The object made by AttachTo is not kept either, so the idempotent attach has no handle to check whether a cursor already exists. I am adding public SnapPt1 and SnapPt2 for the last snap's points, plus LineSnapEdgePos and LineSnapEdgeDir as a point and a direction for the edge line. A private _cursor holds the created object. The stale PRIROVEX using goes, as it does in the sibling display classes.

The snapping logic that fills these fields still needs a look so that it sets both points on an edge snap. A test should tap a few pixels inside a corner of the cube and expect a Point snap with the cursor exactly on the corner. A tap near the middle of an edge should snap onto that edge, not onto the face's diagonal.